When I type `show <name>` in the host console and no object has that name, nothing is printed. Silence here looks like a hang or a dropped command. I want a clear "not found" message so a scripted or interactive session can tell a typo from an empty result.

Right now the `show` case in the command switch loops over `Engine.Objects` filtered by `g.name == a[1]` and prints `Describe(g)` for each match. With no match the loop body never runs, so the user gets no output at all. I'll materialise the matches into a list first. If the count is zero I print "no object " followed by the name, and otherwise I describe each one as before. Keeping the `ToList` snapshot means that describing an object can't disturb enumeration of the engine's collection. When several objects share a name, all of them are still printed.

Separately, `Run(float seconds)` is public, but it seems to be only a helper for the command loop. I'll make it private, and I'll need to check that no other file calls `Host.Run`. A test should check that `show` on an unknown name prints the message exactly once and that a known name prints one line per matching object.